The private helper `newCount` does not count anything. It returns the StartID stored in the zzCustomCard row with ID 1, and callers pass that value on as the lowest PlayerID to list. The name misleads readers. Give it a name that says what it returns, and update the comments that refer to it.

`newCount` reads StartID from the zzCustomCard row whose ID is 1. It returns 0 when that read fails: a missing table, no such row, or any swallowed error. The setup code that inserts that single row has a comment explaining why the ID must be 1, and it names `newCount`. The summary of the grid-filling method also names `newCount` and explains that its result limits the list to players added since the tables were created. I'm renaming the method to `GetStartID`, which matches the column it returns. I'm not changing its body, because the 0 fallback and the swallowed errors are existing behaviour that this rename is not meant to touch.

The same helper exists in other forms, including one in the RenroBex namespace. Their call sites (form load, the add-to-database handler, and existingNewPlayers(...)) have to move to the new name too, and a local there, `i3`, reads better as `iStartID`. I'll update both comments in this file so they name `GetStartID`. The compiler will catch any call site I miss. Tests should confirm that the behaviour is unchanged: a positive StartID still loads the new players, and a result of 0 still loads nothing at form load.